The cursor position is read through two separate user32 GetCursorPos imports, one in ShellPlacement and one with its own POINT struct in the Avalonia screen-picking code. This duplicated P/Invoke should collapse to a single place, and cursor-screen lookup should still return null when the position cannot be read.

Today ShellPlacement.CursorPosition calls GetCursorPos and falls back to Point.Empty when the call fails. The other shell class declares its own POINT struct and GetCursorPos import so that CursorScreen can return null on failure. It cannot reuse CursorPosition, because the origin is a real screen coordinate and would wrongly pick the primary screen. What the second caller needs is the success flag, not a sentinel value.

So I'm adding an internal TryCursorPosition that returns the bool and the Point. CursorPosition becomes a thin wrapper that keeps its Point.Empty fallback. CursorScreen then calls TryCursorPosition with System.Drawing.Point, which lets its struct, DllImport and InteropServices using go away. On failure the out point is whatever GetCursorPos leaves, but callers only use it when the call returns true. Keeping the method internal avoids widening the public surface. Tests should pin down that CursorPosition and CursorScreen behave the same as before.